The development seed data does not give the menu's test links a working target. Those links open a project by id 24, and no such project exists in a fresh database, so the project pages cannot be tried out locally. The seeded system components are also off from what the project dialog expects. The Handlesegerät, Scanner, Einrichtung, Wartung and Zubehör entries should be read-only. "Anzahl Geräte" and "Eigene Wartung" belong to a different component kind. Please make the seed produce a complete, usable test project with plausible values, and correct the component catalog.

Right now the seeder fills Branches, Produktkategorien, AutomatenArten, SystemkomponentenArten and Systemkomponenten with fixed ids. It then runs a block of setval statements so the Postgres identity sequences move past those explicit ids. The Komponente helper builds each Systemkomponenten with an id, name, art id, automaten-art id and a DefaultPrice, and sets RNDefaultPrice to 1.1 times that price. It never touches ItemReadOnly, so every seeded component comes out editable. Projects are not seeded at all, which is why the menu's test links, hard-wired to project 24, go nowhere.

For the components, I give Komponente an optional readOnly parameter that defaults to false and write it into ItemReadOnly. Existing calls keep compiling and behave as before. I mark as read-only the hand scanner and scanner tiers (47–54), Einrichtung (55), Wartung (56) and Zubehör (99). "Anzahl Geräte" (57) and "Eigene Wartung" (58) move from art 6 to art 5, and they stay editable because they are inputs the user fills in. I am not adding a separate update pass. The whole component block only runs when the table is empty, so an existing dev database keeps its old rows until it is recreated. That is acceptable for seed data.

For the project, I seed one Project with Id 24, guarded by the table being empty, the same way the other sections are guarded. Id 24 is the only thing the links rely on. SAP_Kundennummer gets 24 as well so the record is easy to spot. It points at ProduktkategorieId 1, BrancheId 28 and SubBrancheId 3. Those ids still need a look to confirm the seeded catalogs contain them, because otherwise the foreign keys fail on save. Manuell_PeriodeBestellung and Manuell_Klassifizierung are enums, so I need Processcostv3.Domain.Enums imported. The many per-step time fields (DpB*, Sm*, Lag_*, Ber_*) get uniform, plausible values so the calculation pages render real numbers instead of zeros. The Sm values per process phase (45, 55, 60, 40, 50) match the TeilManValue1–5 shares.

Because Projects is now seeded with an explicit id, its sequence has to be advanced too. Otherwise the first project a user creates through the UI would try to take an id that is already used. I add a setval line for "Projects" to the existing sequence-fix SQL, written in the same form as the others.

CreatedBy is the awkward part. Saving probably stamps it from the current user, and during seeding there is none, so it ends up empty. A project with no owner is likely hidden or rejected by the per-user queries. So I save once, then set CreatedBy to the admin user looked up through _userManager by the AdminUser:Email configuration value. The existing final SaveChangesAsync persists that. This assumes the admin user is seeded earlier in the same run. If FindByEmailAsync returns null, the Id access throws, so I need to check the ordering.

To test it, start from a fresh database and run the seeder. Project 24 should exist with CreatedBy equal to the admin's id. Inserting a new project afterwards should get an id above 24. Components 47–56 and 99 should have ItemReadOnly true, and 57 and 58 should have art 5 with ItemReadOnly false. A second run should add nothing.